When the main window is closed while a timing device is still connected over TCP, the program keeps running and has to be killed by hand. Closing Main should end the program even if device 1, device 2 or both are still connected.

In the Timer form, opening a device connection creates a new Thread on EcouterPortTcp (or EcouterPortTcp2 for the second device) and starts it. The listener keeps running until the connection is torn down. Such a thread is a foreground thread by default, so the process stays alive after Main closes whenever a device is still connected. I could try to stop the listeners from Main's closing event, but that means hooking shutdown and coordinating with sockets that may be blocked mid-read. Marking both threads IsBackground before Start is the simpler fix, and the runtime then ends them when the last foreground thread exits.

The property can be set before Start, so I set it right after each thread is constructed. I make the same change for _ThreadReception and _ThreadReception2, since either one alone would still keep the process alive. A test can connect device 1 to a local TcpListener through btOuvrirConnexionTcp and assert that _ThreadReception.IsBackground is true. It can then check that a frame still reaches the grid and that disconnecting still works across two connection rounds.